The cmdlets cannot run under modern PowerShell on .NET. Every invocation creates an AppDomain before processing any record, which that runtime does not support. The module should load and run there, and local CIM queries should still reach the real CIM session type.

Right now BeginProcessing calls AppDomain.CreateDomain("MyDomain"), and EndProcessing unloads it. If the domain is already gone, EndProcessing prints the AppDomainUnloadedException type name to the console. Nothing else uses the domain. On .NET Core and later, CreateDomain throws PlatformNotSupportedException, so the cmdlet fails before its first record. I could wrap the call in a try or a runtime check, but the domain does no work. Dropping both the creation and the unload is simpler, and EndProcessing keeps only GC.Collect. The same pattern appears in the sibling cmdlets, so each one gets the same treatment.

The domain field probably becomes dead and still needs a look. In ExecuteLocalCimsession I fully qualify Microsoft.Management.Infrastructure.CimSession.Create. The bare name CimSession is probably ambiguous with another type in scope, so the qualified form binds to the real session type. A test should import the built module into a .NET runspace, run each cmdlet end to end, and check that no platform exception appears.